Several identifiers in the upload view and the code around it are misspelled: the upload-end callback is OnUplEndMetod, the player's per-run counter is UploadedJobsCurent, a group box is grpSearchPAram, and there is CheckDelateAllOldJobs, among others. The public ones are set from the command-line runner and from the tests, so the typos spread to every caller and make the members hard to find by search. I want them spelled correctly throughout, with callers and tests updated and no change in behaviour. Anything that sets the end callback or reads the counter must then use the corrected names, OnUploadEndMethod and UploadedJobsCurrent.

The upload view exposes a public MethodInvoker, OnUplEndMetod. UploadEnd clears UploadRun and, if the callback is set, queues it with BeginInvoke, because a run can end on a pool thread. The command-line runner assigns it only when it is still null, so its RunUpLoadEnd handler is not chained twice. Both upload test classes also assign it, to a delegate that sets a local flag they then wait on. While a source plays, the view polls CurrentPlayer.PlayEnd once a second and writes a status line. That line reads the player's UploadedJobsCurent and the static UploadedJobsTotal. The player raises both counters with Interlocked.Increment and sets PlayEnd once the current count reaches UploadedJobsMax, provided that maximum is above zero.

The problem is only spelling. Nothing behaves wrongly, but misspelled public members get copied into every caller and test, and someone searching for "Method" or "Current" will miss them. Private names such as CheckDelateAllOldJobs and grpSearchPAram are less exposed, but they live in the same file and cost nothing extra to fix. So do the related slips in the jobs view (axWBDeatil, HeightTatio, ScipLoading) and the browser host's VerbosTrace.

I could keep the old public names as obsolete forwarding members so that outside callers keep compiling. That makes little sense for a field like OnUplEndMetod, though, since a forwarding property would change how it is used. The callers I know of are all in this solution: the command-line runner, the tests, and the view's own status loop. So I will rename directly and update every reference together. UploadedJobsCurent is passed by ref to Interlocked.Increment, which only works on a field. Renaming the field keeps that call valid, while a property shim would not.

One edge case needs care. The group box's designer code assigns its Name property as a string, and I am changing that string to "grpSearchParam" as well. Anything that finds controls by name, like the tests' Ctl helper (which looks up "btnStartUpload"), or a resource file keyed by the control name, would then stop matching the old name. I still need to search for the old spelling in .resx files and in string lookups. The same applies to axWBDeatil, because ActiveX hosts usually keep their OcxState in resources keyed by the field name. If that key is not renamed too, the browser could silently lose its saved state. The comment in the jobs view header that mentions ScipLoading should be updated along with the field, and so should the doc comments that name OnUplEndMetod.

Beyond this file, the rename has to reach the player class (the field declaration and its Interlocked use), the command-line runner (the null check and the assignment), both test files, and the jobs view and browser host files. A final search for each old spelling across the solution should find nothing. That includes any further files I have not yet opened, for example those that might read ScipLoading from outside, since it is public.

For tests, a clean build of the whole solution is the main check, because a missed reference to a renamed public member fails to compile. At run time, the existing upload tests should still assign OnUploadEndMethod, start an upload, and see the callback fire on the view's thread, which confirms that BeginInvoke still delivers the renamed delegate. It would also help to check that the control found by the name "grpSearchParam" exists after InitializeComponent. Finally, the jobs view should still open with its detail browser sized and initialised, to catch a missed resource key.